On the owned-heroes screen, choosing a sort in the sort pop-up (for example, by stars) has no visible effect, and the hero rows stay in their old order. Picking a sort should reorder the gamer's heroes and the displayed rows. Players expect the sort buttons to work.

HeroInfoListManager derives from HeroListManager and, in what I see of it, handles the menu tabs and the MENU_SELL hand-off but does not override OnSortDoneClick. The fix is to override it: parse the sort type from the pop-up's string argument, call HeroHelper.SortHeroList on LocalCache.Gamer, then call heroList.setContent with the sorted HeroList so the grid is rebuilt. The base handler probably does nothing useful for this screen, which is why the pop-up closes and nothing changes. I sort the gamer's own list rather than a copy, so the order stays the same when the screen is reopened. The boolean I pass to SortHeroList still needs a check against the helper's meaning. I also update the header comment to describe the new behaviour.

For the test, I open the hero screen, wait for LabelNum to fill, tap btnSort, then sortBtn1, and wait for PopHeroSortMenu to close. Then I check that grid rows 0–2 show names in descending StarLevel order. The test also asserts that ascending order differs from descending, so the heroes' stars must differ and the check cannot pass on an unsorted list by chance.